When two camera shakes overlap, for example lightning striking while another shake is still running, the camera can end up permanently offset from where it started. After every shake finishes, the camera should be back at its true resting position so the view doesn't drift.

Right now Shake records the camera's current position as its start point, wobbles around it six times, then restores it. If a second shake begins while the first is mid-wobble, it captures an already-offset position as its start. When the first shake finishes first, it restores its own start point. The second shake then finishes last and puts the camera back at the displaced spot, so the offset sticks.

Remembering the position per shake can't fix this. The rest position has to be shared, and it must only be captured when no shake is running. I'll keep a count of running shakes and a single cameraRestPosition. The first shake to start captures it, and every shake offsets from it and restores to it. Restoring on each end is harmless, because any shake still running simply moves the camera again. A test should overlap shakes, as the lightning-plus-iceball fight test does, and assert that the camera ends exactly where it began.